The friend-expert tests depend on state they do not control. A player who is still in a first game now gets guided first-game steps, and the lost-game flow may differ depending on which A/B variant of the extra-life lifeline the player lands in. Because of this, the tests that lose a game and then expect the Facebook sign-in modal or the friend-expert lifeline can stall or take the wrong path. The tests should run the same way every time, whatever the player's A/B assignment or first-game guidance.

Two tests in FriendExpertTests go from the lobby into a game, answer wrong and carry on. One is the Facebook login test near the top. The other is WithoutFacebookTheLifelineOffersToConnectAndTheLobbyAsksAgain. Neither fixes the extra_life_lifeline A/B assignment. If the player falls into a variant that offers an extra life after a wrong answer, the game over and the Continue step probably behave differently. Other suites will pin this with "ABAssign extra_life_lifeline Control", so I do the same right after reaching the lobby in both tests. Assigning Control is simpler than teaching the tests to handle both branches, and it matches how EventTests and RatingPromptTests will pin it.

The second test also waits after ResultsToLobby. It loops until FacebookSignInModal is on screen and taps any StageUnlock's tapAnywhereButton along the way. After a first game, a guided FTUE step can now appear over the lobby and block that modal. So inside the loop I close modals whenever FTUEManager.IsActive(), the same way GamePlay.UntilQuestion will. CloseModals will click the continue button for LevelUpModal and the close button for other modals, so a level-up modal in the way is also handled. The test should still end on the sign-in modal within its 30 limit.